When two routing networks' selected edges are clipped against each other, there is no reliable way to tell whether a clipped loop is really the same polygon as one of the inputs. Corner lists can start at a different vertex or differ by tiny floating-point noise. Without a tolerant "same shape" comparison, an edge that lies wholly inside another cannot be spotted, and the shared-loop result gets fragments instead of the containing edge. I want a shape-equality check on polylines that respects the current projection setting.

The shared-loop search clips each overlapping edge pair. When the clip yields a single piece equal to one of the inputs, that input lies inside the other, and the containing edge should be kept whole. Deciding "equal" by exact coordinate comparison or by list order fails for the same ring walked from another corner, or with corners that differ by rounding. So I need a polyline comparison that ignores the starting corner and absorbs small numeric differences.

My plan is a core comparison that takes the projection kind and a tolerance. Null inputs or differing corner counts return false at once. For SharedKindI.Kind0 it falls back to a vertex-set test: every corner of the second polyline must be near some corner of the first, so order and winding do not matter. For other kinds it projects both corner lists to integer points at scale 1/tolerance, so 1e-3 gives 1000 and near-equal corners round together, then compares the two lists cyclically. I prefer integer rounding over pairwise distance checks because a cyclic match on integer lists is simple to get right. Whether the cyclic check also accepts a reversed ring depends on IsCyclicEqual, which I should probably confirm. A default wrapper reads SharedState.Instance.Root.Settings.Projection and uses 1e-3, so callers in the clipping code need not pass settings around. That wrapper checks corner counts before anything else and dereferences both arguments without a null check.

Tests should cover these cases. A ring rotated to start at a different corner matches. Rings with different corner counts fail. Corners that differ by far less than the tolerance still match. The Kind0 path matches the same corners given in a different order. I also need to confirm that the projection helpers behave as expected for each non-Kind0 kind.